When the examination report list is found only by retrying with the shortened patient id, the follow-up detail query for each report still sends the full brid00. As a result the details may not come back. The detail lookup should use the same id that actually found the report list.

At the moment the code queries the report list with GetExamineReportMsg. On the retry pass it uses brid00.Substring(1), which drops the first character. That call can succeed, but the loop over the RDT segments then calls GetExamineReportDetailMsg with the original brid00 and jclsh (strRDT[3]). The existing comment says this outright. So whenever the list came from the shortened id, the detail request goes out with a different patient id than the one the list was found under, and it probably fails or returns nothing.

I plan to keep one local, queryId. It starts as brid00 and is set to the shortened id when the retry path runs, and the detail call then uses it. I prefer this over repeating the Substring call at the detail site, because that would copy the pass logic and could drift out of step with it.

Edge case: an empty brid00 still throws in Substring before queryId is reassigned, so that behaviour stays as it is. A test should check that a list found via the shortened id leads to detail requests carrying the shortened id, while the direct case still sends the full id.